Call sites in the export mapper cast the results of the Excel application adapter by hand. GetCellRangeInfos results are cast to CellRangeInfo[,], and GetRangeValues results are cast to object[,]. This happens even though the values already have those shapes. The casts clutter the code and hide the real contract of the adapter. They also let a wrong shape surface only at run time. The goal is for these call sites to use the adapter's results directly, with no change in behaviour. Other adapter callers in the Base project should get the same cleanup.

In the export mapper, FillWorksheetData and the method that builds _worksheetCellGrid both take the value from ExcelApplicationAdapter.GetCellRangeInfos and cast it to CellRangeInfo[,] before calling ToOneBased. SetColumnNameByRow and the RowAsHeader branch that fills Columns do the same kind of thing: they cast the GetRangeValues result for the header row to object[,] before calling GetRowValues(1). Each cast exists because the adapter's return type is weaker than what the callers really get. The cast is the caller's guess, and the compiler cannot check it.

The fix belongs at the adapter boundary, not at each call site. The adapter interface should state its real return types. Then CellRangeInfo[,] and object[,] come back typed, and the extension methods ToOneBased and GetRowValues bind without help. Other call sites point the same way. GetRangeStructureFormulas in another mapper casts to object[,]. AddHiddenWorksheet is cast to string, GetUsedRangeRangeIndex to RangeIndex, and StructureSheetHeader.CreateDefault to StructureSheetHeader. I could keep the casts and only tidy the syntax, but that leaves every new caller guessing again. So I plan to tighten the signatures and drop the casts together. Each concrete adapter implementation, and any test doubles, will probably need their signatures updated to match. That still needs a look across the projects.

The behaviour has to stay the same. The header code still reads row 1 of the returned array, so it relies on the array staying one-based. The cell range info path still converts to one-based before SetCellRangeInfos. Null results matter too. A cast on null used to pass null through, and a typed return does the same, so any later null checks, like the formulas check elsewhere, keep working. While I am in the neighbouring files, I will also rename vague locals, for example workbookNameWithExtension, rangeIndex2 and wb, where they mislead.

A test should pin down that FillWorksheetData builds a grid from a fake adapter returning a CellRangeInfo[,]. It should also check that the header path produces the same column names from a fake object[,] header row. Mainly, though, the build is the check: it must compile with no casts left at these call sites.